When the player taps spin without enough coins for the bet, the adapter still overwrites the last win with whatever the manager returns, and the caller can't tell that the spin failed. The slot's spin button needs to know so it can skip the spin. It also needs the experience earned on the last spin's line, so it can animate the level bar.

Right now `Spin(bool force)` returns nothing. It assigns `manager.spin()` straight to `LastWin` and, when forced, resets `Fee`. From the new handling, `manager.spin()` probably returns null when the coins can't cover the bet. In that case `LastWin` becomes null, and anything that reads its `value` or `classWin` afterwards breaks. I'll have `Spin` return a bool. On a null result it returns false and changes nothing: `LastWin` keeps the previous win and `Fee` is not reset. Only a real spin stores the win and resets the fee. Throwing an exception would push try/catch onto every caller for an ordinary game situation.

The new slot controller checks the return value, logs "Not enough coins to spin" and stops. It also needs the line's experience record for the diamonds animation, so I'll expose `manager.getExpForSpinLine()` as a read-only property. Other callers of `Spin` only lose the void signature, but each still needs a look. A test should spin with too few coins and check that the call returns false, `LastWin` is unchanged and `Fee` is not reset.